In the board controller, the methods that place an X or an O keep the instantiated piece in a one-letter variable named `o`. This is confusing, most of all in the O path. The code should name it clearly and drop the redundant cast, with no change in behaviour.

Right now both placement paths call Instantiate on the prefab (itemX or itemO), keeping its position and rotation. They cast the result to GameObject, store it in a local called `o`, and reparent it under `cell.transform` with worldPositionStays set to false. The name `o` tells a reader nothing, and in the O method it is easy to mistake for the O mark or the itemO prefab. The cast adds nothing, because the generic Instantiate returns the same type as its argument, and itemX and itemO are probably declared as GameObject. That needs a check, since the cast can only go if they are. I'll rename the local to `piece` in both methods and drop the cast.

The instantiate arguments, the SetParent call and the event triggers afterwards stay exactly as they are, so behaviour should not change. The player name input gets the same kind of single-letter cleanup. No new test is needed. Existing placement tests, if there are any, should still pass: the piece ends up as a child of the cell, and onPlacedX or onPlacedO still fires.